On the local model tank detection screen, Patran's reply to a tank search fails. Once the search has run and Patran answers, the screen should ask Patran to check the search groups of the tanks the user ticked. Instead the handler throws, because the screen holds no search groups of its own. So nothing gets checked in Patran after a local search. The reply should check the ticked tanks' groups, taken from the local model's search groups. There should also be a test covering this path, so the local search flow stays reliable.

The view model builds a set of search groups for the active model and stores it in m_tankDetection.SearchGroups under this.ActiveModelID. It probably only builds the set when none is stored yet. The screen's own SearchGroups property is never set from that dictionary. So when HandleMessageFromPatron gets a "TankSearch|…" reply and looks up groups for the ticked tanks, it finds nothing and throws. The groups exist; the screen just never holds the reference.

The smallest fix is to point this.SearchGroups at m_tankDetection.SearchGroups[this.ActiveModelID] once that entry is sure to exist. That means after the block that may add it, not inside it. Then the assignment also runs when the groups were built on an earlier visit. I prefer this to having the reply handler read the shared dictionary itself. The screen displays its SearchGroups and sends them to Patran, so one authoritative reference set at setup keeps the display and the Patran request in agreement.

For testing, the existing local detection test builds a lot of setup inline. It creates the "Aft" local model under "Hold", the two compartments P1 (7) and DB1 (8) with their boundary elements, the FE block for elements 101 to 103, and the resolved, navigated-to screen. A second test needs the same state, so I'll move that setup into a helper that returns the opened screen and the aft model. I'll also add a small function for the local model file name, so registration, the searchTank call and cleanup in finally all use the same key. The first test keeps its assertions and only loses the duplicated setup.

The new test ticks the first grid row (P1, compartment 7) and feeds the screen the reply "TankSearch|ModelExtents|" through HandleMessageFromPatron. That method is non-public, so it has to be invoked by reflection. There is a catch: the handler ends by deferring a tree sync to the WPF dispatcher, which Mono leaves unimplemented. That tail will throw regardless of the fix, so I'll wrap the call in Record.Exception. What I actually care about is what Patran receives before that point: "csrs_tank_detection.destruct|" followed by "csrs_tank_detection.check_groups|7,|". The second message pins that only the ticked tank's group is asked for, in the trailing-comma form. Before the fix this message never goes out, because the handler throws earlier.

One edge case is the cleanup. The FE block registered in SharedMemory.FeBlocks is process-wide, so both tests must remove it in finally even when the reply path throws. Otherwise a later test could see a stale block.

I also want to pin something the local search depends on. It maps the global tanks' boundary elements onto the local model. In the global detection test that checks the ballast tank's extents and NoOfElements, I'll assert that BoundaryElementsList still holds 101, 102 and 103. If those elements stop being kept after detection, the local model's search would have nothing to map, and this assertion makes that failure visible.